The screen-list tests do not cover editing a product in the product definition screen. Nothing checks that a product opened from its line item's list there, renamed, and saved with Update actually gets the new name in the database. We want a test for that path so a regression in it gets caught.

Today the screen tests cover saving a record and blocking an item, but nothing covers editing a product through frmDefProduct. The screen probably lists the products of whichever line item is picked in ddlLineItem. To make a test of it I need a line item with one product, from P2Data.NewLineItem and P2Data.NewProduct (with 150 as the second argument). I also need a signed-in user with the lists loaded, from P2Forms.SignInWithLists. Then I show the form, set ddlLineItem.SelectedValue to the line item's ID and let Application.DoEvents run so the selection handlers load the list. After that I put a unique name into txtName and click btnUpdate.

I don't check a message for the assertion. I read item_name straight from tblDefProducts for that product_id, because the row is what Update must change. Using TestHelpers.Unique for the name means an earlier run's data can't make the test pass by accident. One thing still needs a look: whether selecting the line item alone actually puts that product into the form, or whether the list needs an explicit pick first.